The repair screen's view object renames itself to "MainCamera" when it wakes up. This makes it hard to tell apart from other scenes' cameras when tests look objects up by path. The repair screen should keep its own RepairLineView name, and tests should address its units, start, line and back buttons through that name.

Right now RepairLineView.Awake overwrites gameObject.name with "MainCamera". A comment there says that in the scene it sits on the camera. Every repair test therefore clicks paths like "MainCamera/Units/Unit0", "MainCamera/startBtn" and "MainCamera/backHomeBtn". The investigation scene is also reached through "MainCamera/..." paths, so the bare "MainCamera" prefix does not say which screen is meant. I'll drop the rename and let the object keep its RepairLineView name. That matches how AreaSelectView is already addressed.

This breaks every lookup that goes through the old name. The repair test here, the tutorial test, the fast-repair and add-line test, and the home round-trip table all need their paths moved to "RepairLineView/...". That includes Lines/Line0/btnFast and Lines/Line2/btnAddLine. The tutorial test still calls GameObject.Find("MainCamera") to read tutorialFlag, and that call probably needs a look too. The tests should confirm that RepairDo is still sent with uids [11], and that the back button still returns home to the timer panel.